The XML doc summaries on the empty service stubs, such as the Transfer Limits Balance Account Level service, say there are "no operations written yet". That reads like an apology and will go stale. They should instead say what the type is: the API's client. They should also name the registration method a user calls. The summaries across all these services should read the same way.

Today the interface ITransferLimitsBalanceAccountLevelService and the sealed class TransferLimitsBalanceAccountLevelService carry the same summary. It says the API is "registered for dependency injection, with no operations written yet". The events class adds "it has no operations yet". These phrases describe a state of work rather than the type. They become wrong as soon as operations land, and they do not tell a user which extension method wires the service up. I'll reword both summaries to "The client of the Transfer Limits Balance Account Level API, registered by AddTransferLimitsBalanceAccountLevelService". I'll cut the events summary down to a plain "Events of" with the cref.

The same template runs through the sibling stubs in BalancePlatform and Management, for example AccountHolders, TransferRoutes, BalanceAccounts, AccountStoreLevel and UsersCompanyLevel. Each one needs the matching wording with its own Add method name, so the docs stay uniform. Only comments change, so no behaviour shifts. The one thing to check is that each named Add method probably exists under exactly that name.